Buying a VIP clamp with diamonds in the store currently only shows up in the store's clamp tab. Nothing checks that the catcher machine actually takes that clamp afterwards. A player who pays for a higher-level clamp should see the claw of that level when entering a machine. The machine should open without errors, and a catch should still start and be charged as usual. The store purchase path also needs to be checked at a price the player can just afford, with a dearer item refused. Otherwise the paid clamp can silently have no effect in play.

The store test currently buys the cheapest clamp. It tries item_2 first and expects the "钻石不够!" toast, then buys item_1 (VIP 1 for 7 days) and checks the toast, the "剩余时间" label, the 6天23小时 countdown, the zeroed diamond balance and the account's Vip and VipExpire. It stops at the store. The clamp is never followed into a machine, so a broken link between the account's VIP level and the claw the machine loads would go unnoticed.

I want the test to buy a level where a mix-up would show. Level 1 is a weak choice because it may well match whatever the machine falls back to. So I set Balance0 to 200 under the server state lock. First item_3 (500 diamonds) must be refused. Then item_2 (200 diamonds, VIP 2 for 30 days) is bought, which spends exactly the whole balance. That checks that an exact-balance purchase goes through and leaves "0" in myPrice and 0 in Balance0. The assertions move with it: the VIP2 toast, 29天23小时 on item_2, item_3's button still shown, Vip equal to 2, and an expiry within a minute of 30 days.

Next the test goes back from the store, sends toMachine from the main page and waits for the scene to load. The dump must contain no "[exception]". The Motion block must hold "Claw2 [ClawForceControl", which shows the claw matches the bought level. Finally the test presses yellow_btn_1g-hd and expects Balance1 to be 99. That assumes the account starts with 100 silver and a catch costs one; I still need to check this against UcAccount. The machine tests elsewhere now expect the 1g start button too, so the charge per catch should agree with them.